When a role is dropped and the DROP ROLE on the role itself fails, the role still disappears from the in-memory collection and the error is swallowed. The collection then no longer matches the database. A failed drop should leave the role in place and report its error. Separately, a role lookup against an empty collection should see existing roles.

Right now `Drop` drops the guest users, then issues `DROP ROLE` for `role.DirectGrantRoleName` and then for `role.Name`. After both it calls `GetSecurity().Errors.Clear()`, and it always removes the role from `_Items`. Clearing after both statements is too broad. It is meant to hide the error for a missing direct-grant role, but it also hides a real failure on the main role, and the list drops a role that still exists. I'll move the clear to sit right after the direct-grant statement. Then I'll remove the role from `_Items` only if `Errors.Count == 0` after the main drop, so that error stays visible to the caller.

In the second method, which checks `dba_roles` by `roleName`, an empty `_Items` probably means the collection was never loaded. So I'll call `Refresh(false)` first in that case. A test should cover three things. A missing direct-grant role must not leave an error. A failing main `DROP ROLE` must keep the role in `_Items` with the error still present. A lookup on a fresh collection must find roles already in the database.